In the set list view model, the lines that get the underlying Sets collection from the collection view cast the source through object before the `as Sets` conversion. The intermediate cast adds nothing and makes the code harder to read. The lookup should read cleanly, with the same behaviour as today.

In two places, the refresh path after task2 completes and OnAdd, the code writes `(object)this.Collection.SourceCollection as Sets`. The `as` operator already performs a reference conversion and yields null when the type does not match. Casting to object first changes nothing at runtime. It looks like an odd leftover, and it hides the real intent: treat the view's SourceCollection as the Sets collection. Dropping the intermediate cast leaves the same IL-level behaviour. If SourceCollection is not a Sets, `sets` is still null, so the later calls to Single, IndexOf and the indexer fail the same way they do now.

I am touching only the expression, not the null handling, and I am not adding new guards as part of this. The same cast pattern may appear in other files, so a project-wide search is worth doing. A test only needs to show that replacing an existing set and adding a new set still update the underlying Sets collection.